The taskbar code in CoherenceTaskbar is hard to read because the names carry no meaning. Build takes its tray rectangles and monitor rectangles as "a" and "b". The clipped bar is held in a variable called "beyaz". The selftest helpers are "K", "Ki" and "Kj", and K's parameters are "a", "c" and "b". Anyone reviewing the monitor-clipping logic or a failing selftest line has to keep decoding these names. The code should say what each value is. Behaviour, output and selftest results must stay exactly as they are now.

Build walks the tray rectangles. It drops empty ones. When there is no monitor list it passes each bar through unchanged. Otherwise it picks the monitor with the largest overlap, using a strict greater-than so the first monitor wins a tie. It clips the bar to that monitor. It discards the result when it is thicker than half the screen on both axes, and it adds the clip only if an equal Box is not already in the output. The logic is fine. The trouble is that the parameters "a" and "b" only make sense through the Turkish comment above the method. The clip result, "beyaz", has a name unrelated to its role. I will rename the parameters to trays and monitors and the clip result to clipped, and update the comment so it refers to the new names.

In the selftest, the local checker K(a, c, b) makes a call hard to read, because the actual value sits between the label and the expected value with no hint which is which. I'll call it Check(name, got, want). Its failure message then reads naturally as got != want. Ki joins the flattened boxes into a comma string, so FlatText fits. Kj skips the first four bytes of an encoded message and reads the rest as UTF-8. Its doc comment already explains it, and the name FrameJson says what comes out. While I'm in Ki, I'll also drop the redundant parentheses around Flat(a).

In the taskbar gathering path there is a local "tb" that is used exactly once, right before the return. I'll inline Build(trays, mons) into the Flat call. The comment about an empty tray list and about work becoming null only when both monitor enumeration and SPI_GETWORKAREA fail still holds, because the expression order and the null handling for monworks stay the same.

I'm deliberately not restructuring anything. The monBuf thread-static, the tie rule, the half-screen rejection and the Contains-based dedupe are untouched. The temptation is to rename Box fields or convert the dedupe to a set. A HashSet would lose output order, and the selftest expects a particular order, such as the primary bar before the secondary. The point here is naming only, so a reviewer can confirm that each renamed line computes the same thing.

Ki and Kj are internal, so they might be called from elsewhere. I need to search the project for callers of Ki, Kj and K before renaming, and update any I find. Named-argument calls to Build using a: or b: would also break, so those need a check too. Related renames elsewhere follow the same spirit. In CoherenceSnap, Decide's fallback parameter becomes screen and Neighbor's elements becomes screens. In CoherencePlacement, firstOverlap, which actually holds the last index, becomes lastOverlap. In FgAck, retryEvery becomes pollMs. Those keep the project consistent but are separate from this file.

The selftest is the guard. Every existing case should still print ok with the same count. These cases are the single-screen 96 and 144 px bars, the 300% virtual case, the 2 px auto-hide strip, the off-screen and oversized drops, the secondary-monitor clip to 3600..5520, the vertical bar, empty and duplicate handling, no monitors, the DPI mapping and the frame JSON round trip. If the final line still reports all checks ok and the process returns 0, the rename preserved behaviour.